The data-access class in the DAO namespace (the one whose log messages say DAO.MillepatPorting) is hard to read and review. Many locals have names that say nothing or mislead: a quoted table name is called "application", user-option rows are "userList", a transcode table is "dtIin", loop items are "al" whatever their type, and there are names like "_m1", "t", "ALL" and a misspelled "Adpter". Some code also spells out what it could say directly. I want these methods readable and honestly named, with no change at all in what they return, throw, log or query.

The methods here work, but their local names fight the reader. In DecodificaCatastaleDaIstat the single IComune is called "comuni". In the master-key lookup the result of GetGenericUserOpzioni, a list of user_opzioni rows matched by option and value, is called "userList". In the elenco_tabelle lookup the string holding the key wrapped in quotes, with single quotes doubled, is called "application". The BMI, glicemia and pressure loops all use "al". The GDF_D2_DESCRIZIONE branch juggles "_m1" and "_m1_index". The vaccine risk category lookup calls its transcode table "dtIin". The PPIP code has "Adpter", "ppip" for an id string, and both "ALL" and "All" for the unfiltered lists.

The fix is a naming pass. Each local gets a name that says what it holds: comune, opzioniMasterKey, tabellaQuotata, descrizionePrincipio with indiceBarra, minsanNumerico for the parsed MinSan code, bmi, glicemia and pressione for the loop items, ppipAdapter and idPpip, tipoEstrazione, transcode, and tutti for the unfiltered PPIP lists. Where a local adds nothing I drop it. The two Riabilitazione switches can switch on p.IdPrestazioneOvisita directly instead of copying it into "idis" first. GetIdTitolareFromIdPaziente can return p.IDTitolare.IdEsa without a temporary that starts as an empty string. The RegistroAsl assignment can use the equality result itself, since "== "1" ? true : false" is just that comparison.

I am not restructuring the methods or pulling the three identical date-truncating loops into a shared helper. That would be a sensible later step, but it would mix a structural change into a pass that should be trivially reviewable as neutral. In the Visita loop I keep a local, renamed idPrestazione, because it is tested five times and a short name helps there. The escaping in the query strings and in DataTable.Select stays exactly as it is, so that every query text built is byte-for-byte the same. The same kind of renaming probably belongs in the Sylenor DAO helpers too, like DataRow_Value_S and the pressure writer, and it is worth doing those in the same sweep.

The edge cases are mostly about scope. The two minsanNumerico declarations sit in sibling if and else blocks, as the two "min" did, so they do not clash. I still need to check that none of the new names, such as pressione, glicemia, bmi, tutti, comune or transcode, shadow or collide with a field, parameter or other local in the same method. Semantics stay put: with the temporary gone, GetIdTitolareFromIdPaziente still dereferences p and p.IDTitolare just as before, so a null from GetPaziente fails the same way. The switch expression is still read once. The warning text in the master-key branch keeps referring to specificMasterKey and does not change.

Nothing outside this file should need to change, because every rename is local and no public signature moves. Reflection or string-based lookups cannot see locals, so there is no hidden dependency. A full build of the solution is still the real check, since the compiler catches any missed reference.

For tests, whatever already covers these paths should pass unchanged. Where coverage is thin I would pin down a few things: DecodificaCatastaleDaIstat returns null for an unknown ISTAT code and the catastale code otherwise; GDF_D2_DESCRIZIONE gives "ASSOCIAZIONI CON " plus the lower-cased text before the first slash, or a leading space plus the description when there is no slash; RegistroAsl is true only when the flag is exactly "1"; and the Riabilitazione switch still maps ids like "0000024" and "0000197" to the same category.